In CheckpointCarLock, the four private fields that hold each car's recorded x position are named temppos1 through temppos4. The name says "temporary," but the value is kept for the whole run as the x every car gets snapped back to. Anyone reading the drift check or the snap-back code has to trace where these values come from to learn what they mean. The fields should be renamed so the name says what they hold: the pinned x value for each car. Behaviour must not change at all.

Today the class records each car's x once, in the block commented "The x recorded here is the value the car is later pinned back to". It does this only for each of car1 through car4 that is present, and stores the values in temppos1 through temppos4. Later, for each car that is present, it compares the car's current x with the stored value using an exact inequality. If the x differs and the shared flag `ones` is still true, it clears `ones`, writes the stored x back into the position, and sets `lockx` on that car. So the stored value is the long-lived pin target, not scratch data, and the "temp" name is misleading.

I'm going with pinnedX1 through pinnedX4. The name matches the existing comment's wording ("pinned back to") and states that the value is on the x axis. I could instead fold the four cars and four fields into arrays and a loop, since the code suggests it. That would be a structural change, though. It would touch the public car1–car4 fields, which other code or scene serialization probably depends on. It would also blur the small differences between the blocks: car1 and car2 re-check the car inside the branch, while car3 and car4 do not. I'm keeping this to a pure rename so the review is trivial and behaviour is clearly unchanged.

Every use has to change together: the field declarations, the four assignments where x is recorded, and the comparison and the write-back in each of the four car blocks. The fields are private, so nothing outside the class can reference them. Unity serializes only public fields or fields marked as serialized, so these private fields probably carry no saved data and renaming them loses nothing in scenes. That is worth confirming. The exact float comparison, the shared `ones` flag that allows only the first pinning, and the redundant null checks all stay as they are. Changing any of them would be a behaviour change and is not part of this task.

For verification, the important thing is equivalence. The project should compile with no remaining references to temppos. A play-mode check should confirm that after the values are recorded, the first car whose x drifts is snapped back to its recorded x and gets `lockx` set. It should also confirm that later drift in any car triggers no further pinning, exactly as before.